On the desert stage, balloon, stone and stone-point behaviour only works when tests plant their own trigger cubes. The real map objects need to do it themselves: a balloon halves the score, and reaching the stone point drops a stone that pushes the train and is then cleared away.

Right now the scene setup registers the rolling stone prefab as a "Stone" item with RollingStoneBehaviour. It registers nothing for the desert balloon prefab or for the rolling-stone point prefab. The balloon therefore never gets its tag, and the point never gets a usable trigger. The existing test hides this by creating tagged cubes at the car's position. That is why balloons and stone points on the real map probably do nothing. I'll register "skin/desert/prf_Balloon" as "Balloon" and "obstacles/prf_RollingPoint_A" as "RollingStonePoint". The point gets a tall, wide box (1, 10, 10) so the train actually passes through it. The stone gets a Rigidbody with mass 100. Its box is stretched to (3, 3, 12) because initialization puts it at z = 0, and it has to reach into the train's lane.

The test should drive the train along the real track with the up arrow. It should wait until the balloon halves the score from 51 to 26. It should check that the stone "prf_Rolling_Stone_A_1" ends up near (230, 2.5, 0). It should then confirm that the train is hit around x 220–232, with z velocity near 100 and a positive upward kick. Finally, moving the stone onto "OBST_RollingPoint_A_1" should remove it. Whether the point reacts to the stone this way still needs checking in the behaviour code.